The deductions-by-unit recap screen, like its sister recap screens, is out of step with how the report screens now set up their form and produce output. It omits the form height and the body font size when setting up the form. It also sends the report destination through the base class instead of through the screen itself. Bring it into line so it lays out and prints the same way the others do.

Right now NacrtajEkran calls OpstiPodatociForma with only a title and the numeric font. It leaves the second argument empty and passes no body font, so layout depends on whatever defaults the base applies. It calls NadoluTekMe with a named pomLin argument and calls ImeNaUserot with empty parentheses. The output routine passes PodgOpst.KadeIzv, which reads the destination through the base type rather than the running screen. The other screens being aligned now pass Me.Height, LorriBex.fontTekNum and CInt(LorriBex.fontGol) positionally, and use Me.KadeIzv. This one should match them so all of them share one calling convention.

I will pass Me.Height and the converted fontGol explicitly, switch NadoluTekMe to the positional 1, drop the parentheses on ImeNaUserot, and hand Me.KadeIzv to PreglRekapZadrskiOe. The other arguments stay as they are: firm code, deduction code, end date, and the checked units or text. I should still check the CInt conversion against fontGol's actual type, and check that KadeIzv resolves to the instance value. A manual check should confirm that the screen lays out at its own height with the body font. It should also confirm that the report goes to the destination the user selected on this screen.